JOAppService is declared across several files, and the declarations disagree: one is not marked partial, and the base class and the BaseAdditional attribute are stated more than once. The class should build as one coherent partial class, with each member and the attribute defined exactly once.

At present, one file declares JOAppService as a partial class with the [BaseAdditional("JOGrid", "JOSheet")] attribute and the BaseBusinessAppService base. Another file declares it as a plain public class with the same attribute and the same base. A plain declaration cannot join the partial one, and the attribute would be applied twice, so the class does not hold together. Both of these files will become bare "public partial class JOAppService" parts. The attribute and the base list will probably live in a single part elsewhere, which I still need to check. The remaining members, such as Convert2BranchAreaDTO, are marked override, so some part must name the base class.

I am also dropping the GetValidItems, GenerateItemNoExportFileName and UpdatePriceInfoForReferenceInfo overrides from these parts. I need to confirm they are defined in exactly one other part, so behaviour does not change. That means GetValidItems must still keep items with sale_flag other than "2" that are either stock-managed or bundled. UpdatePriceInfoForReferenceInfo must still take the price from type "3" at branchNo and the sale price from type "2" at the login branch. Tests should pin down that item filter, the pricing, and the export file name prefix.